The DataBase project's code in DataBase.GetFromDatabase does not compile cleanly. This file opens many namespaces that it probably no longer uses, and some of them may not resolve against the current references, such as MessageBoxFactory and several SharedDLL sub-namespaces. The file should build against what the project references today, with no change to its behaviour, so the rest of the project can be built and worked on.

The file's header carries a long list of using directives. The surviving types appear to come from Telerik.Windows.Controls (also aliased as telerik), AccountingDataContext, Report.SQLReport.Classess, SharedDLL and a few SharedDLL sub-namespaces: DocumentEngine, DatabaseContext, fld_ClassAttachmentFile, fld_Repository, fld_AccountDocument and fld_Bank. Other directives point elsewhere, such as MessageBoxFactory, Telerik.Windows.Controls.Navigation, StaticMetods, ProgramSettings, StaticStrings, the sale, pay-receive, currency, securities and cash-transaction folders, ReceiveStaticParameter and LodingData.fld_Repository. Each of these is either unused or, probably, names a namespace the build cannot find, and a missing namespace fails the build. Sibling files in the same namespace are being trimmed the same way.

I am removing the directives rather than adding references or stub namespaces to satisfy them. Stubs would keep dead dependencies alive and could bring in ambiguous type names. The risk is that a removed namespace still supplies a type or an extension method used somewhere in the body. The compiler will report that, and I would then restore that one directive or fully qualify the name. No logic changes. The check is that the project compiles with no new unresolved-name or ambiguity errors and that the existing data-loading paths still behave as before.